The communication manager's sequences and the other port modules no longer build cleanly against the current asynchronous-execution infrastructure. How the CoRoutine diagnostics types are brought into scope, and how some saved state is pushed onto the sequence context before suspending, no longer resolve as intended. I want these files to compile again. Suspended sequences must still save and restore the same client, handle, lock key and transformed transactions or device parameters on re-entry.

This file brings the diagnostics type in with an alias to the nested type CoRoutine.Diagnostic. Other files in the set either import that path as if it were a namespace or alias AutomaticBreakpoints through it. Since CoRoutine is a type, I'll switch to a static import of CoRoutine. That makes Diagnostic and CoRoutine's other nested members available by simple name, and it matches how the related files now import DataObjectSession. Repairing each alias one at a time would work, but it would leave the files inconsistent. I still need to check that the static import causes no name clash with anything else in this file.

The suspending paths push transformedTransactions and transformedDeviceParameters with PushObject just before they save client, handle and the third slot into SequenceParameters. Probably PushObject has more than one overload, and these typed collections now bind to a different one than the plain object overload, or the call is ambiguous. The re-entry code at position 1 pops the value back as an object. So I cast to object explicitly at every such push, here and in the other port modules. That keeps the push and pop symmetric without touching the infrastructure's overloads. A test should suspend one of these sequences, resume it at position 1, and check that the popped object is the same instance and that the parameter slots still come back in the method's parameter order.